On the network join screen, the collection of available sessions that is found when looking for a game is never released. Today it is simply left alive because the join still needs one of its entries. It should be released once it is no longer needed: when the join attempt fails, and when the screen's connection state is reset.

Separately, when the party is not using an XBOX network type, this screen does nothing at all each frame, not even the normal base screen update. On those network types the ordinary per-frame update should still run.

Today JoinFirstAvailableSession takes index 0 from the collection and starts the join. The comment says the collection is deliberately not disposed because the join still uses one of its sessions. That is true while the join is in flight, but nothing ever disposes it afterward. The reference is only a parameter, so once the method returns nothing holds it and it is never cleaned up. I will keep it in a field so it lives as long as the join needs it. A small helper will dispose it and null the field, which makes repeat calls harmless. Disposing at the call site is not an option, because it would pull the session out from under the asynchronous join.

The helper runs in both catch blocks, NetworkException and GamerPrivilegeException, since the join has failed and the collection serves no purpose. It also runs in the reset path that clears m_party_game_type_msg_received and m_client_is_connecting. That path is the natural end of a connection attempt, whatever triggered it. Whether the join-completed callback should also dispose the collection needs a look. For now the reset path covers it as long as that path runs after completion. If JoinFirstAvailableSession is called again while a collection is still held, the old one would be overwritten without disposal. Disposing before assigning would close that gap, and I should check the callers to confirm it cannot happen.

In Update, only the XBOX link and live types call UpdateXBOXNetwork. Every other type gets no update at all, so base.Update never runs and menu input and transitions are frozen. I will add an else branch that calls base.Update. I assume UpdateXBOXNetwork already calls base itself, which I should confirm so the base update does not run twice.

Tests should cover three things. The collection is disposed after each failed join. It is disposed after a reset. The base update runs exactly once per frame on a non-XBOX network type.